The TextRangeNote code is hard to read because it casts null to a type everywhere it is compared or passed. Every null check names the field's own type, as in comparing a ResourceManager to a null cast to ResourceManager. Arguments passed to Verify are cast to object, and new RichTextRun values are cast to RichTextElement before Append. The clutter hides the actual logic: lazy loading, locking and title building. I want these checks written the way a person would write them, with plain null and no redundant casts, and with no change in behaviour.

The class guards almost every lazily loaded field with a null comparison that casts null to the field's own type. Examples are m_resourceManager against a ResourceManager null, m_effectiveReference against a DataTypeReference null, m_title and m_generatedUserTitle against a RichTextContainer null, and the textRange parameters against a ResourceTextRange null. The constructor does the same for the string parameters resourceId and savedTextRange. GetDataValue and ShouldUpdateDataValue do it for m_textRange and dataValue.SavedTextRange. The Verify.IsNull and Verify.IsNotNull calls wrap their argument in an object cast. The two Append calls in CreateUserTitleFromTextRangeImpl cast a new RichTextRun to RichTextElement. None of this adds meaning. It only makes the locking and caching logic harder to follow.

My plan is to drop the cast on the null side of each comparison and compare directly against null. I also remove the object casts passed to Verify and the RichTextElement casts passed to Append. I considered going further and rewriting the checks as "is null" patterns, or changing the odd extra parentheses such as "if ((textRange == null))". I'm holding back because the goal is to remove noise without touching structure, and I want the result to line up exactly with the current control flow.

I have to think about what the casts might have been doing. With a typed null on one side, the comparison binds to that type's == operator if it has one. With a bare null, the compiler converts null to the other operand's type, and overload resolution still picks the same user-defined operator. So any custom equality on ResourceManager, Resource, DataTypeReference and the other types still applies. The string checks keep using string equality. For Verify.IsNull and IsNotNull, the object casts only matter if those methods have a generic or differently typed overload that resolves differently. I should look at Verify's signatures before assuming the same overload gets chosen. If only an object parameter exists, the implicit reference conversion gives the same call.

The Append calls need the most care. Append is probably a generic extension over IEnumerable<T>. The receiver, startRange.GetRichTextContent(...), probably yields RichTextElement, and content is presumably an IEnumerable<RichTextElement>. If so, T is inferred from the receiver and the RichTextRun converts implicitly. But if inference took candidates from both arguments and the element type were not a base of RichTextRun, inference could fail or choose a different T. I should check the element type of GetRichTextContent and the declared type of content, to confirm the result still concatenates with endRange's content and still assigns back to content.

Nothing outside this file should need to change, since every edit is local syntax and no signatures move. The locking in TextRange, EffectiveReference, Title and GetDataValue stays exactly as it is. So does the one-time clearing of m_resourceManager after the resource is opened. The Verify.IsTrue that ties optionalTextRange to resourceId keeps its short-circuit, so a null range still skips the Resource.ResourceId access.

Since this is meant as a pure cleanup, tests should pin behaviour, not structure. A constructor passed a null resourceId or savedTextRange must still throw ArgumentNullException naming that parameter. SetTextRange and the data-value helper must still reject a null range. ComputeEffectiveReference must still return null for a null range. When the resource cannot be opened, TextRange must come back null and the title must show the unavailable text. The generated user title must still end with the ellipsis run when the range is empty. If these tests pass before and after the edit, they confirm that the behaviour they cover did not shift.